The inventory prediction view spells out the full namespace, Jaltatec.Models.InventoryPredictionModel, every time it creates or returns a prediction. This happens in the list setup, the composite-product branches and AnalyzeSingleProduct. The repeated qualification is noisy and makes the long prediction logic harder to read. It also does not match the cleanup going on in other views, where similar qualified names and unclear identifiers are being tidied. The wanted outcome is a view that refers to the model by its plain type name, with no change in behaviour.

Right now the view builds a List of Jaltatec.Models.InventoryPredictionModel, adds new instances of that same fully qualified type in two places while handling composite products, and declares AnalyzeSingleProduct as returning it and constructing it. The class is declared inside namespace Jaltatec.Views, so the long form is only needed if Jaltatec.Models is not imported or if another type called InventoryPredictionModel would clash. Neither seems to hold here, so the qualification is probably just left over. It is the same kind of clutter as System.Windows.Controls.PrintDialog and Jaltatec.Views.BarcodeLabel in the neighbouring view, which are also being shortened.

I plan to use the short name at every one of these sites and rely on a using directive for Jaltatec.Models. I still need to check that the directive exists at the top of the file and add it if it is missing. I also need to make sure that no other imported namespace declares a type with the same name, because that would make the short name ambiguous. A type alias is the alternative, but it would add indirection for a name that resolves cleanly anyway.

None of the logic moves. The sales window filter, the avgDailySales threshold, the 30-day new-composite check and the property assignments stay exactly as they are. A successful build is the main check. After that, any existing test that compares the predictions produced for a fixed set of products before and after the rename should give identical results.